Zoomed-in views do not match their advertised magnification. The full zoom and the 2x zoom FOVs come out wrong, so "2x" is not really twice as close, and the error grows as the default FOV widens. The zoom levels should give their nominal magnification.

Right now FULL_ZOOM_FOV and X2_ZOOM_FOV take the tangent of the whole Cameras.DefaultFOV, divide it by MAX_ZOOM_LEVEL or X2_ZOOM_LEVEL, and return the arctangent. Unity's camera FOV is probably the full vertical angle. Magnification scales the tangent of the half-angle, so the right relation is zoomed FOV = 2·atan(tan(defaultFOV/2)/zoom). Using the full angle gives a zoomed FOV that is too large, so the zoom is too weak. For default FOVs of 90° or more the tangent blows up or turns negative, and the result becomes wrong outright.

I'll halve the default FOV before the tangent and double the arctangent result, in both properties, so they stay consistent. A simple linear divide of the FOV is also an option, but it is wrong too, especially at high zoom. A test should check that a zoom level of 1 returns DefaultFOV unchanged. It should also check that for a 60° default and 2x zoom, tan(result/2) equals tan(30°)/2.